The currency handler unpacks its three incoming values into variables named waluta, waluta2 and waluta3. These names say nothing about which value is cash, tokens or gold, so reading or changing the handler is error-prone. It should use descriptive names and behave exactly as before.

The handler reads D[0] through System.Convert.ToInt64 into a long and D[1] into an int. D[2] is read into an int only when D.Count is at least 3, and otherwise that value stays 0. All three are passed to SetWaluta when a GUIGameController instance exists. The behaviour is fine, but the names waluta, waluta2 and waluta3 hide which slot means what. I rename them to kasa, tokeny and gold, in the same order as the argument positions to SetWaluta. I am making the same kind of cleanup in the chat and clock handlers at the same time.

This is a local rename only. I keep the Convert.ToInt64 call for the first slot, since it accepts either an int or a long. The optional third value and the null check stay as they are. I do not rename SetWaluta's own parameters here, and its callers still need a look. A test should check that a two-element message still gives gold as 0. It should also check that the three values reach SetWaluta in their original order.